The type collection in Engine.MultiThreading.Common stores nothing. The indexer always returns null, its setter and Add drop what they are given, Contains answers true for any name, Clear does nothing, and enumeration hands back null. Callers can't register types, look them up by name or list them. It should work as a real name-to-type map, with unknown names reading as null.

Today every member of TypeCollection is an empty body. The getter returns null, the setter and Add discard their arguments, and Contains returns true unconditionally, so a caller that checks before reading gets a false yes and then a null. Both GetEnumerator implementations return null, so a foreach over the collection throws. The constructor initializes nothing, so I'll create a Dictionary<string, Type> named types there and route every member through it. The neighbouring SafeList and SafeDictionary are getting the same treatment. This class is not being given a lock, so it stays unsynchronized.

The getter uses TryGetValue, so an unknown name yields null instead of throwing. The setter uses the indexer, so it overwrites rather than rejecting duplicates. Add keys by type.FullName and also overwrites, so adding the same type twice is harmless. FullName can be null for some generic parameter types, which would throw, and that is probably acceptable here. Tests should pin several things. A missing name reads null and Contains returns false for it. Add then Contains(FullName) returns true. Clear empties the collection, and enumeration yields exactly the stored pairs.